The report preview window keeps the page images it renders after it is closed. Each open-and-close of the print preview therefore holds on to image memory and GDI resources. Closing the preview should release those images, and a test should pin this down.

The existing report test opens the preview and reaches into the preview control's m_tImgList to count pages. It also checks that changing the company name re-renders. It never checks what happens to those images once the dialog closes. The preview control has no Dispose override, so the page Images probably just wait for the finalizer. I plan to override Dispose(bool) in the preview control so that, when disposing, it disposes every image in m_tImgList before calling the base. I do it there rather than in the dialog's close handler because the control owns the list, and any form hosting it then cleans up.

For the test, I hoist tImages out of the dialog callback so it survives after Report returns. Then I assert that reading tImages[0].Width throws ArgumentException, which is how a disposed GDI+ Image usually reacts. This proves the first page image was released when the preview closed.